The test helper that writes a save at a given level produces only a profile and items. New farms now start with their villas broken so the tutorial can repair v_mexico. A save made this way therefore looks like a tutorial-stage farm. It should look like a farm that is past the tutorial: both villas repaired, the bakery and the bee in place, their first products already collected. Only then do level-based play tests start from a realistic post-tutorial state.

Today the helper builds a JSON save from an experience table indexed by level and a comma-separated item list. Its output holds only "profile" and "items". That used to be fine because villas were built at lvl_1 by default. Now the villa prefab defaults to lvl_0 (broken), and v_mexico's lvl_1 has a building timer. A save with no "sections" record would therefore load with broken villas, and tests meant to run after the tutorial would run against a tutorial-state town.

I'll add a "sections" record that places v_mexico and v_antique at lvl_1 with timer -1, so neither counts as still building. I'll also add an "entities" record with the bakery (1004) and a bee (1006, p_id 1005) carrying no state, so they sit in their defaults as the tutorial leaves them. The records are easiest to write with single quotes and then replace each with an escaped double quote, the same trick the tutorial tests use. A test should confirm that a level save loads with both villas at lvl_1 and nothing building.